Turning the preview check on and then off while a conversion is running unlocks the Add and Clear buttons and the other bottom-left controls. The user can then change the file list in the middle of a batch. Starting a conversion also leaves a short gap before these controls lock. Adding, clearing and the other bottom-left controls should stay locked for as long as either preview or a conversion is active.

Separately, on high-DPI screens the way-hint panel and the bottom-left panel come out too large. They should fit their content at any scale.

Two things lock the bottom-left controls today, and each ignores the other. The preview handler calls SetCtrlEnabledState on pnlLeftBottom.Controls with only PreviewChecked. Clearing the preview check therefore re-enables every child except pnlPreview, even when IsConverting is true. OnIsConvertingChanged sets btnAdd and btnClear from !IsConverting alone, so a conversion that finishes while preview is on unlocks them too. IsConverting is also set to true inside the Task.Factory.StartNew body. That leaves a window in which the task has been queued but nothing is locked yet, and the setter runs on a worker thread.

I want both places to check both states. The preview handler will pass PreviewChecked || IsConverting, and OnIsConvertingChanged will enable the two buttons only when !IsConverting && !PreviewChecked. I will set IsConverting = true on the calling thread before the task starts. That closes the window and also means the lock is already in place when the task body begins. The setter still runs from the task thread when a conversion ends, so the SafeInvokeCallback marshalling stays and the comment should say "also". The caller that starts a batch also sets IsConverting before DoConvert, so the flag is up before any work is queued. When a conversion ends with preview off, OnIsConvertingChanged unlocks the two buttons again. Whether the other pnlLeftBottom children are also unlocked at that point still needs a look, because only the preview handler touches them.

The layout problem is double scaling. TextRenderer.MeasureText already returns a width at the current DPI, and the margin is already passed through GetScaledValue. Running the sum through GetScaledSize scales it a second time. The pnlLeftBottom height has the same fault: it feeds pnlPreview.Height and btnAdd.Height, which are already at screen size, into GetScaledValue along with the 50 margin. I will scale only the constants: the 29 margin for the way-hint panel and the 50 for the panel height. The button centring below reads pnlLeftBottom.Height, so it follows the corrected height without further change.

A test should open the main form with a file, set IsConverting to true, then turn preview on and off. It should then assert that neither btnAdd nor btnClear is enabled. It must reset IsConverting and clear the list afterwards so other tests are not left locked.